The interop definitions in ScInterop have fallen out of step with the server's type library. The coclass interfaces carry IIDs the server does not answer for. Bar02ClientII's DefaultMember names a member that is probably not on its interface. The class members use DispIds from 0x60020000 while the library now uses 0x60030000. Casts to these interfaces and late-bound calls therefore fail or reach the wrong member. I want the definitions corrected and a test that catches any future drift.

Every coclass interface such as Bar02ClientII or Bar02TbrFind01Handler01II is a ComImport interface deriving from one default interface. It has a CoClass attribute, a Guid and usually a DefaultMember. The Guids no longer match what the server implements, so a cast of a server object to them fails. Bar02ClientII points its DefaultMember at "ViewControlStart", which the library probably no longer exposes; "ToolbarOlap01HandlerStart" is probably the right one. The handler and control classes still carry DispIds in the 0x60020000 range, while their interface members use the current range. Late-bound callers dispatch by number, so they reach nothing or the wrong member. I am fixing the Guids, the DefaultMember and every class DispId, and updating the comments that quote the ranges. I am also noting that the interface is dual, so member order fixes the vtable slots as well.

A one-off fix would only last until the next regeneration, so I am adding a reflective test. It finds every interface in the assembly that has CoClassAttribute and takes its single base interface. It creates the coclass and asks Marshal.GetComInterfaceForObject for the coclass interface, releasing the pointer afterwards; that request is what a caller's cast sends. If a DefaultMember is present, the test asserts that the base interface has a method with that name. It then uses GetInterfaceMap to compare the DispIds pairwise between interface methods and target methods. This is better than writing the expected numbers into the test, because it pins the agreement itself. Single() also guards the assumption of exactly one base interface.